Samus's fire-hold timing is hard-coded as a literal .6333333f in two separate fire branches. Tuning the hold threshold means finding and editing both copies, and they can drift apart. The threshold should be a single named value that both branches use.

In the firing logic of Samus there are two branches, probably for different weapon or projectile modes, that both check currentFireHoldTime against the literal .6333333f. One branch creates a shot while numShotsOnScreen is under 3. The other instantiates basicshot directly. Both copies mean the same thing: the hold time after which the second fire behaviour triggers. Keeping it as a repeated magic number makes the intent unclear and risks one copy being changed without the other.

I'll have both comparisons read fire2HoldMax. That field still needs a look, or needs adding, so that it holds .6333333f and the behaviour stays identical. Making it a serialized field would also let it be tuned in the inspector, which is why I prefer that to a local constant. The >= comparison stays as it is, so a hold of exactly the threshold still fires. I should also check the rest of the class for other uses of .6333333f or related hold thresholds. A test should pin that holding just below the value does not take the branch and holding at it does, in both branches.